The UI tests that press Stop on the running job are flaky. If the Stop interrupt reaches the conversion job thread while it is setting a label instead of sleeping, the whole test run dies, not just the one test. Stopping in tests should be reliable, and the stop test should still confirm that status reads "gestoppt" and the next-run label is empty.

Several tests click btnStop and then wait for CMR_Parameter.bThreadIsRunning to become false. ThreadConvertJob catches Stop's interrupt only while it sleeps. If the interrupt lands while the thread is updating a label, the uncaught exception probably kills the test host. So the click has to wait until trdConvertJob is in WaitSleepJoin. A thread blocked waiting for the display's lock shows the same state. Because the windows aren't being pumped during that wait, such a thread gets the lock almost at once, so I add a short 300 ms sleep before clicking. I'm putting this in one shared helper in TestSupport rather than repeating it in each test. The same pattern appears in StartTests, so that test changes too.

In the stop test, the final check moves to waiting for lbStatus to become "gestoppt" and then asserting that lbNextRun is empty. That probably matches the order in which the UI updates after the thread ends. The test should show that Stop ends the thread cleanly every time and leaves both labels in their stopped state.